In the effect code that turns a tracked object's position into a 0–1 fraction along X and along Y, the intermediate value is held in a variable called `num`. That name says nothing about what the value means, and the invert flags make the math harder to follow. The local should have a descriptive name so the computation reads clearly. Behaviour must not change.

Both the X and the Y normalisation methods work out a span, `maxX` or `maxY`, as top-right minus bottom-left. They then fill a local called `num`. Without inversion it is the checked position minus the bottom-left corner. With `_simple2DInvertXToCheck` or `_simple2DInvertYToCheck` set, it is the top-right corner minus the checked position. The result is that value divided by the span. So `num` is really the distance from whichever edge counts as the start, and the name hides that. Calling it `distanceFromStart` fits both branches: in the inverted case the start is simply the top-right edge.

This is a local rename only, so it has to be applied the same way in both the X and the Y method. The zero initialiser stays, and so do the branch conditions, the subtraction order and the division. Nothing outside these methods refers to a local, so no callers need updating. The existing comment about maxX being positive and never zero still holds. Tests should confirm the output is unchanged: 0 at the bottom-left, 1 at the top-right, and mirrored values when the invert flags are set, checked on both axes.